The client no longer builds against the current shared protocol definitions. The player script still uses the old opcode and player-field names for the item-info request and reply, the item-drop message, the belt size field and the slot field range. It also imports namespaces that no longer resolve. The player script should compile against the current opcode and field enums and keep the same behaviour: one listener per inventory slot, item details fetched for occupied slots, drop and item-info replies handled, and the belt-size update reaching `MaxBeltSlotRx`.

Right now `UPlayer` registers one field listener per slot by looping from `ePlayerField.ST0_ITEM3` up to, but not including, `BLLST_020`. When a slot holds an item, it sends a `DS_GET_ITEM` packet with the GUID. `RpcHandler` reacts to `ITEM_DROP` and `DS_ITEM_INFO`, and a separate listener on `BELT_SIZE` pushes `ds.MaxBeltSlot` into `MaxBeltSlotRx`. None of those names match the renamed enums. The same rename appears elsewhere: `eUnitField.HEALTH`, `ePlayerField.COIN_AMOUNT` and the `ITEM_ATTACK_*` opcodes. The `Common.Extension` and `UIAnimator` usings are being dropped from other files too, so I remove them here as well.

The mapping is mostly one to one. The request becomes `CMSG_ITEM_INFO`, the replies become `SMSG_ITEM_DROP_BEGIN` and `SMSG_ITEM_INFO`, and the belt field becomes `MAX_BELT_SLOT`. The loop bounds are the delicate part. The new enum has a `SLOT_FIRST` marker but no matching last-slot marker, so I use `COIN_AMOUNT` as the exclusive upper bound. That only works if the slot fields are contiguous and coin comes straight after the last one. If anything else sits in that range, it would get a slot listener and go through `Slot2Index`. I need to check the enum order and what `Slot2Index` does with each value in the range.

The `RpcHandler` bodies stay as they are, so they still read the same payloads. That assumes the renamed messages carry the same wire layout: a GUID and a byte for the drop, and a GUID, a byte and a ushort for item info. The scenario parser has to route `SMSG_ITEM_DROP_BEGIN` and `SMSG_ITEM_INFO` to the entity handler, or this switch is never reached. The comment above the request still mentions `DS_ITEM_INFO` and is worth updating too. A test should pin three things: one listener per real slot and none on coin, an occupied slot sending the item-info request with its GUID, and the info reply being parsed correctly.